The Kuveyt Türk sync loses or corrupts data in several ways. It moves the account's last-sync date forward before any balance or movement is saved, so a failure partway through silently skips that date range for good. On every re-fetch of a known movement it resets Durum to "0", which undoes downstream processing. It also overwrites the counterparty VKN with the customer's own number. And it still calls the bank during the 22:00 hour, when access is closed. Sync progress should only advance after the data is stored, and re-syncs should not disturb existing movement state.

Right now the Kuveyt Türk routine opens an ERP context and first loads the BankaHesaplari row. It recomputes the weekly window with GetHaftalikTarihAraligi(7) from item.EntegrasyonSonTarih, sets EntegrasyonSonTarih to the window's end and saves. Only after that does it write the live balance row and loop over the movements. The surrounding catch only logs. So if anything after that first SaveChanges throws, the next run starts from the new date and the window that failed is never fetched again. The same early-advance pattern sits in the other bank integrations, so they should all get the same fix together.

The fix I want is to move the date update to the end of the try block. It goes into its own Erp_EntitiyEntities context, after the movement loop and also after the else branch that logs "0 Adet Hareket Sorgulandı.", so an empty result still advances the window. If the balance write or any movement write throws, control jumps to the catch, the date stays as it was, and the next run asks for the same window again. I keep recomputing the range from item.EntegrasyonSonTarih rather than trying to pass the request's range down. That works only while GetHaftalikTarihAraligi is deterministic for the same input, which it is used as today. Reusing the data context from the movement loop would be possible, but a fresh context after all writes keeps the ordering obvious and keeps unrelated tracked changes out of this save.

Re-fetching a window means movements already stored come back. The existing lookup into hareketvarmi already routes them to the update branch, so they should not be duplicated. That update branch, though, is where the other problems are. It unconditionally sets Durum = "0". Probably that marks the row as unprocessed, so any status a downstream step wrote gets wiped on every overlap. I'll keep whatever Durum is there and only fill "0" when it is null. The branch also copies SenderIdentityNumber into VKN without the check the insert path has, so a row can end up with the customer's own number as its counterparty. I'll apply the same rule as on insert: skip it when the value equals item.EntegrasyonMusteriVkno. Amounts and balances stay untouched on update, as they are now.

The hour guard also needs fixing. The comment says access only works between 06:00 and 22:00, but `Hour > 22` lets the whole 22 o'clock hour through. Changing it to `>= 22` means hours 6 through 21 proceed and 22:00 returns null. Outside the window the account is still skipped without any log entry. I'm not adding logging there.

Some edge cases. If the BankaHesaplari lookup returns null, the assignment throws, just as it does today, and the catch logs it. The difference is that it now happens after the movements are stored, which is harmless because they'll simply be matched again next time. A partial failure mid-loop leaves some movements written and the date unmoved. That is the intended trade: duplicates are prevented by the match key, while missed data is not recoverable.

Tests should pin down the following. A clock at 21:59 proceeds and one at 22:00 returns null. An exception thrown while saving a movement leaves EntegrasyonSonTarih unchanged. A zero-movement run still advances the date. Re-running the same window creates no new rows, keeps an existing non-null Durum, and sets "0" only when Durum was null. An update whose sender identity equals the customer's VKN leaves the stored VKN as it was.